Switching between single-image and multi-image bit rendering, or picking a different image file, keeps the previously loaded bitmap alive with nothing releasing it. Repeated switching piles up GDI+ resources. There is also a clipping bug: when a tile runs past both the left and right edges of the render area, the left side goes unclipped. Both should be fixed.

Both setSingleImage and setMultiImage replace fullImage with a fresh bitmap from QRGenerator.bitmapFromImageFile. Nothing disposes the old one, so every reload leaks a GDI+ bitmap until the finalizer gets to it. The loader is being tightened in the same pass, using using blocks for the source image and Graphics, so its returned bitmap is owned by the caller. That means the setters must release it. Before each reassignment I dispose the current fullImage when it isn't null. I need to confirm nothing else still holds a reference to the old fullImage after the swap. Another object could wrap the same instance, and I should check that.

In the tile drawing code, the clipping uses an if/else. It caps maxX at maxW when maxX exceeds it, and only otherwise adjusts for tx < 0. So a tile wider than the render width that also starts left of zero keeps a negative tx and an unadjusted sx. I make the two checks independent and update the comment to say both sides are clipped. A test should draw a tile with tx below zero and tx + tw above the render width, and check that it is clipped on both sides.